The asteroid setup code keeps two throwaway local variables, `a` and `b`, that each hold one random roll used only once. These make the special-asteroid check and the sprite pick harder to read. The logic should read more directly while the game behaves exactly as before.

Right now, when `projects.projectUnlockedBool[48]` is set, the code stores `UnityEngine.Random.Range(0, 100)` in `a` and then compares `a` to 10 to decide `specialAsteroidBool`. In the normal-asteroid branch it stores `UnityEngine.Random.Range(0, 3)` in `b` and uses it only to index `asteroidSprite` for `asteroidImage[asteroidPicked].sprite`. Neither local is read anywhere else, and the names say nothing about what they hold. I could rename them to something meaningful, but since each is used exactly once, putting the call at its point of use is shorter and just as clear.

Behaviour must not change. Each random call stays in the same branch and in the same order, so the random sequence and the outcomes for a given seed stay the same. The comparison, its bound and the sprite index range stay exactly as they are. Nothing else needs to change. A test only needs to confirm that with a fixed seed, the special-asteroid decision and the chosen sprite match what they were before.